Text search that matches inside an executable file only makes that file viewable when its type is the old combined exe/object type. Both internal and external build executables should be treated this way. The editor selection and diagnostic code also need updating to match the changed helper signatures. The diagnostic include-scan test should resolve its fixed path properly on systems where drive-letter paths are relative.

The viewability check after a find looks up the file type with GetFileTypeFromExtension and forces isViewable true only when uft equals UniversalFileType.ExeOrObj. The node types now distinguish InternalBuildExe from ExternalBuildExe; another file now maps IsExternalBuildExe to ExternalBuildExe instead of ExternalBuildCode. So a single equality test against one enum value is probably too narrow. I'd rather ask LookupFileInfo.IsInternalOrExternalBuildExeFile(uft) than spell out two comparisons here, so the definition of "exe file" stays in one place in the lookup code. That helper still needs confirming or adding. A test should cover a found-text hit in each exe kind and check that isViewable comes back true.

GetExpandedSelection now takes a third argument. At the call that restores a selection in richTextBox I pass null, as the find code in another file does. I still need to check what null means in that helper. In DiagnosticTest, the hard-coded "C:\\CdMtdt\\..." path is relative on systems where paths have no drive letter. So I build the FileName, call MakeAbsolutePath on it, and then pass it to GetIncludedFilesSimple. The scan then only reports the file missing, through anyIncludeFileNoExist, and does not trip over a relative path. I'll leave a comment saying why.